Binding a Zensavex server fails when its configuration has no revocation endpoint. Binding should succeed without one, because servers may simply not offer revocation. Signing in to them and discarding unused sign-ins should still work rather than being refused outright.

Right now ZensavexServerBinder passes configuration.RevocationEndpoint straight to Endpoint, just as it does the authorization and token endpoints. The existing comment says Endpoint throws on null or empty input. So any configuration that omits revocation is rejected, even though the variable is already typed Uri?. I'll call Endpoint only when the string is non-empty and leave it null otherwise. Then a revocation endpoint that is present still gets the same origin check as the other endpoints, so an off-origin one is still reported as a mismatch. I won't loosen Endpoint itself, because the authorization and token endpoints must stay required.

Consumers now see a possibly null RevocationEndpoint. RetireAsync in ZensavexServerAccountService has to return early when it is null, so it doesn't attempt revocation with no endpoint. Other users of BoundZensavexServer.RevocationEndpoint probably need a look too.

Tests should cover four cases. Binding succeeds with a null and with an empty revocation endpoint, and the result is null. An off-origin revocation endpoint is still refused. Retiring tokens against a server with no revocation endpoint makes no request.